On desktop the game cannot be played: only touch input reaches the tiles and other interactable objects, so clicking does nothing. A held left mouse button should turn whatever is under the cursor the way a held touch does, and a held right button should turn it the other way. Separately, randomly placed tiles never get one of the listed rotations, so the starting layouts are less varied than intended. All four rotations should be possible.

The update loop only reacts to touches. While a touch is held it finds the interactable under the finger, stops the previous one if the target changes, and calls Interact with direction. When no touch is held, the final else probably just stops the interaction. I am adding a mouse branch between those two. It runs only when no touch is active. It raycasts from Camera.main.ScreenToWorldPoint(Input.mousePosition) with Vector2.zero and takes the IInteractable from the hit's root object. It follows the same bookkeeping as the touch path: if the target differs from lastInteracted, call StopInteraction and swap. Then it calls Interact with direction for the left button and -direction for the right. I reuse this pattern instead of building a separate mouse handler so that moving the cursor off an object, or onto a different one, ends the old interaction just as it does for touch. If both buttons are held, left wins. A miss gives a null target, which stops the current interaction.

The grid builder uses Random.Range(0, 3). The integer overload excludes its maximum, so the last entry of tileRotations is never picked. Using tileRotations.Length covers every entry and stays correct if the array changes. Tests should check that left and right buttons turn objects in opposite directions, that moving between objects stops the previous one, and that the last rotation index can come up.